Drawing a line of marked-up text always lays it out twice: once just to measure it and once to draw it. Left-aligned text, the usual case, never uses that first measurement. Drawing should take one pass when no offset is needed, and the text width reported afterwards must stay correct.

Right now `Draw` parses the markup and calls `Layout` with a `Nothing` brush at 0,0. That is a measuring pass, and its result goes into `_TextWidth`. It then shifts x for Center or Right alignment, adjusts y for vertical alignment, and calls `Layout` again with the real brush and ignores the result. For Left alignment the first pass only fills `_TextWidth`. That value can come from the drawing pass, because `Layout` returns the width whether or not it paints. So I measure first only when `HorizontalAlignment` is not Left, and subtract half or all of the width from x. I then always assign `_TextWidth` from the final drawing call.

This relies on the drawing pass returning the same width as the measuring pass at a different origin. Both get the same runs, graphics and font, so they probably agree, but I should confirm `Layout` does not depend on x or y. A test should check that `TextWidth` after `Draw` matches for Left, Center and Right, and that left-aligned text is drawn at the given x with no offset.